GetHdevIntPtr in namespace IGSS returns the locked data pointer instead of the handle from GlobalAlloc. Callers therefore cannot unlock or free the moveable block correctly, so the memory leaks or gets handled wrongly. It should return the real handle so the caller can manage the block's lifetime.

Right now GetHdevIntPtr allocates a moveable, zero-initialised block with GlobalAlloc and locks it with GlobalLock. It copies the byte array into the locked memory and returns the locked pointer. The handle itself is thrown away. For GMEM_MOVEABLE memory the pointer and the handle are not the same value, so a caller who passes the result to GlobalUnlock or GlobalFree is passing the wrong kind of value. Nothing else ever frees the block.

The fix is to return hdev instead. I also considered unlocking inside the method before returning, but I'll leave the block locked and state in the doc comment that the caller unlocks and frees it. Ownership then sits with the caller. Existing callers probably treat the return value as a data pointer, so each one still needs a look: they may need GlobalLock to reach the data, and they should call GlobalUnlock and GlobalFree when done. A test should check that the returned value is accepted by GlobalLock, that the bytes read back match the input array, and that GlobalFree succeeds on it.